A rotating barrier whose health lands at exactly zero does not die: it keeps spinning and never explodes. Other enemies already die at zero health. The rotating barrier should die at zero too, so damage that brings it exactly to zero destroys it.

Right now RotatingBarrierController checks `health < 0 && !isDead` each update. A comment next to the check says this is strict on purpose, so a barrier at exactly zero health is not treated as dead. The class summary also says the barrier explodes "below zero". The other enemy controllers use `health <= 0` for the same death check: ShootingEnemy, MineController and FlyingEnemy all do. So a hit that drops the barrier exactly to zero leaves it alive, while the same hit would kill any other enemy. That mismatch is the bug.

The fix is to make the condition `health <= 0`, remove the comment that explains the old strictness, and change the summary to say "drops to zero". The `!isDead` guard stays as it is, so the death branch still runs only once. That branch removes the first four children, but only when there are at least four. I don't need to change it. A test should set health to exactly 0 and check that isDead becomes true after one update. It should also check that a positive health value leaves the barrier alive.